Several local variables in the Enemy class carry generic or numbered names that say nothing about what they hold: a camera direction called "vector", a freshly instantiated effect called "component", a cop candidate called "cop2", and a patrol path entry called "cell2". Anyone reading the arrest-effect code, the alert/suspicion logic, or the patrol path validation has to reconstruct what each one means from context. I want these locals renamed to descriptive names so the code reads clearly, with no change at all to gameplay behaviour.

In the arrest effect routine, the camera's forward direction is copied into a local named "vector", flattened by zeroing its y component, normalized, and used with Quaternion.LookRotation to orient the effect. CreateArrestEffect instantiates the "EnemyArrestEffect" prefab, grabs its Animator into a local named "component", and adds it to AllArrestEffects. In the suspicion logic, when the enemy is not in alert and AttackingOtherOpponents is set, the suspicious object is cast to Cop as "cop2", and if that is null or dead the target is cleared and actionToTake becomes Nothing. In the patrol path check, each entry of actionPath is read into "cell2", checked for passability when i > 0, and converted to a grid cell added to tempPath.

None of this is broken; the names just hide intent. The numbered names such as "cop2" and "cell2" suggest an earlier local with the base name exists nearby, which makes readers wonder whether the two are related. I'm picking names from what each value actually is: cameraForward, arrestEffect, suspiciousCop, pathCell. This is a pure rename of locals rather than extracting helpers or restructuring the flow, because the goal is readability with zero behavioural risk.

The main hazard is shadowing or collision. Naming the local in CreateArrestEffect "arrestEffect" is fine because it lives in its own method; the other method that uses arrestEffect has its own variable of that name, and the two don't share scope. I still need to check that no field called arrestEffect, suspiciousCop, cameraForward, or pathCell exists on Enemy or TacticsUnit in a way that would make the new names confusing, and that "cell" or "cop" variables elsewhere in the same methods don't clash. Every use of each renamed local has to be updated, including both grid lookups in the path loop, which go through Battle.grid and Battle.Battleground.Grid respectively. I leave those two grid sources unchanged.

Since only identifiers change, a test should confirm behaviour is identical. The arrest effect should still face the flattened camera direction. A dead or non-Cop suspicious object should still be discarded while attacking other opponents. A blocked patrol cell past index 0 should still clear tempPath and return false.